When several callers update the device counts of the same alert at the same time, updates can be lost. Two callers read the same committed count inside their transactions and each writes back its own result. Each concurrent update to an alert's count must build on the latest committed value, so the totals stay correct.

Inside a transaction, the code reads the current value of the _numberOfDevicesColumnName column with a plain SELECT keyed on _idColumnName for the given alertId. It then presumably computes a new count and writes it back. A plain read takes no write lock under the usual isolation levels, so two transactions can read the same value. Each then writes its own result, and one increment or decrement is lost. The lost update goes away if the row is locked before the read.

I'll issue a no-op UPDATE that sets the column to itself for the same id, on the same transaction, before the SELECT. That takes the row's write lock, so a second caller blocks until the first commits and then reads the committed counts. A provider-specific hint such as FOR UPDATE or UPDLOCK would also lock the row. The plain UPDATE stays portable across whatever providers CreateParameter targets. The SELECT then needs a fresh command, because the UPDATE's command already carries a parameter. If the row doesn't exist, nothing is locked and the behavior is unchanged. A test should run two parallel updates on one alert and check that the final count reflects both.